The chat bot class carries some awkward code that makes it harder to read and maintain than it should be. The null checks on the bot credentials are written as negated "not null" tests. Some strings are converted with redundant ToString calls. The timeout for a bad word calls the extension method in its static form. There is also an unused using directive. I want this cleaned up into plain, idiomatic C# with no change in behaviour: the same early return, the same log format, the same timeout and the same spinner-name parsing.

The constructor guard returns early when any of TwitchInfo.BotUserName, BotToken or ChannelName is missing. It currently spells each check as a double negative, !(x != null). Each of those is just x == null, so I can rewrite the three conditions directly, keep them joined with ||, and the early return fires in exactly the same cases. The comment above the guard says no client is created then and Send_Chat does nothing, and that still holds.

Several calls are redundant. In Client_OnLog, interpolating e.DateTime already formats the value the same way an explicit ToString() would, so I can drop the call. In the spinner branch, e.ChatMessage.Message is presumably already a string, so calling ToString() on it before Replace adds nothing. The suffix removal and the surrounding try/catch stay as they are. The bad-word handler calls TimeoutUserExt.TimeoutUser(TwitchInfo.Client, ...) in static form. The using for TwitchLib.Client.Extensions is already present, so I can call it as TwitchInfo.Client.TimeoutUser(...). The arguments stay the same: channel, username, a one-second span and the same message. That resolves to the same extension method. Last, the System.Linq import looks unused; I believe nothing in the class relies on LINQ, but the compiler will confirm that once I remove it.

I'm deliberately not changing anything semantic here, even though some logic deserves a separate look, such as the case-sensitive "badword" substring match. No other file needs to change. A quick check should cover three things: the bot still skips setup when any credential is null, a message containing "badword" still triggers a one-second timeout, and a redemption message still yields the name with the suffix stripped.